When scanner activation fails, the app quietly returns to the scan screen. The user gets no hint that anything went wrong, and nothing is logged for diagnosis. A failed activation should show a server-error message, record the exception, and still let the user retry.

Today the activation work runs inside `Task.Factory.StartNew` with an async lambda. That produces a nested task, so awaiting it only waits for the outer task to start the body, not for the activation to finish. Inside the body, a bare `catch` swallows every exception. It only sets `IsActivated` to false and calls `SetupScanner` on the main thread, so a failure looks like nothing happened. I am switching to `Task.Run`, which unwraps the async lambda, so `Activate` really awaits the whole body and the finally block runs in order relative to the caller.

In the catch I want to keep the existing retry behaviour. I will also log the exception through `App.LogNativeError`, tagged `ActivationViewModel.Activate`, and show `Resource.Message_ServerError` as an error banner toast. The main-thread callback has to become async to await the toast. The toast should come after the state reset, so the scanner is ready again even if the toast itself fails. The reset-dialog path in the app-logic view model gets similar logging. A test should force an exception during activation and check three things: an error is logged, the server-error toast appears, and `IsActivated` ends false with the scanner set up again.